The persistent data stream hides its own failures. When reading, writing or seeking fails, the error is logged and the caller is told nothing, so it carries on as if the call worked. A log message whose text contains braces can also make the error handling itself throw. Copying from the stream sizes its work by however many bytes the caller asks for, not by what the stream holds. Asking for far more than is stored should copy everything that is there and stop cleanly. Failures should reach the caller, and logging should never cause a fault of its own.

Read, Write and Seek each wrap their work in a try/catch that logs the exception message and then returns normally. A caller whose read or write failed gets no sign of it and goes on with a buffer or position it has no reason to trust. Every catch also passes exception.Message through string.Format with no arguments. The message is then treated as a format string, so a brace in it raises a FormatException inside the catch block. That replaces the real error with a misleading one.

I am passing exception.Message straight to the logger everywhere in this class, and in Read, Write and Seek I am adding a bare throw after the log so the original exception reaches the caller with its stack intact. I am not rethrowing in DeserializeDataContent or Serialize. Deserialization has to tolerate stored bytes it cannot read, so an instance loaded from such data still comes up, and Serialize already signals failure by setting storedData to null. In the property bag I am doing the same: the logging cleanup, a fallback to an empty list when deserialization yields nothing, and a rethrow in its serialize catch. Callers of Read, Write and Seek now receive exceptions they never saw before. I probably need to check that they cope with that, and it is the reason the BL manager will guard each Uninitialize call separately.

The copy method allocates a buffer of exactly cb bytes and asks mDataContent.Read for (int)(cb - bytesWrittenTotal) each time through the loop. A caller that passes a large count, often meant as "copy everything", causes a huge allocation, and the cast to int can overflow. I am capping the buffer at Math.Min(cb, 4096) and limiting each read to whichever is smaller, the buffer length or the bytes still wanted. The loop's existing break on a zero-byte read then stops it once the source runs out. A fixed chunk size is simpler than measuring the remaining length of mDataContent first, and it also handles a cb smaller than the chunk. A cb of zero still never enters the loop.

A test should write three bytes into one dataset stream, seek back to the start, and copy into a second stream while asking for more bytes than exist. The target should end up with exactly those three bytes. A second test should load an instance from persistent data with unreadable content, change a parameter, save, reload, and check that the change is still there. That pins down the tolerant deserialize path together with saving that now surfaces its errors.